The view models and brokerage classes have built up unused `using` directives. Some of them pull in namespaces whose type names clash with ones we actually use. That makes references ambiguous and the code noisy. The imports should be trimmed to what each file needs, and the remaining references should resolve unambiguously.

This EShop view model imports `Selfcare.PCL.Globals.Constants.Enums`, `Selfcare.PCL.Ioc` and `Selfcare.PCL.B2B.DAL.Storage`, and none of them is probably referenced in the file. The same pattern runs through the other view models. Across the cleanup, some imports are likely more than dead weight. Names like `EShopPlanModel` and `ReserveNumberRequest` seem to exist in more than one imported namespace. Short forms such as `BL.Models...` or `BL.Enum...` resolve relative to the enclosing `Selfcare` namespace, which is fragile once another `BL` is reachable.

I'm removing only imports whose types aren't used. I'm not touching code otherwise. Where a clash remains, I'm adding a `using` alias that points at the `Selfcare.PCL.B2B.DAL.Models` type rather than spelling it out at every use. For `BL.` references, I'm fully qualifying them with `Selfcare.BL`, since there are only a few. Other affected files need the same treatment. The test is simply that the solution builds with no ambiguity errors and that payment, plan-order and EShop flows behave as before.